The report filter views refer to the reporting enums (ActivityType, SlipStatus, SubtotalBy, SalePurchaseReportStatus, SaleReportStatus) with partly qualified names that start at `Presentation.API...`. These resolve relative to the enclosing `VALNEVIK.Huxley.RF.Reports...` namespace. They can break or silently bind to the wrong type if a nearer `Presentation` namespace or type ever exists. The references should resolve unambiguously to the Huxley Presentation API types, with no change in behaviour.

Inside `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.TimeBilling`, an expression like `Presentation.API.Reporting.Reports.TimeBilling.ActivityType.All` is looked up by walking outward through the enclosing namespaces. Today it probably lands on `VALNEVIK.Huxley.Presentation`. If anything named `Presentation` is introduced closer in, for example under `VALNEVIK.Huxley.RF` or in the reports namespaces, that name shadows it and the lookup breaks. The same risk applies to the default in the constructor, the reset in `OnFiltersReset`, and the "not All" comparison in the property getter. I need the same result across all the filter views: TimeBilling, GST and Sales.

Adding a `using` alias per file would also work. Fully qualifying with `global::VALNEVIK.Huxley.Presentation...` is more explicit, though, and it cannot be shadowed by later namespace additions. It keeps each site self-describing and stays a purely mechanical edit.

Nothing behavioural changes. The same enum values are assigned and compared, and the handler ordering described in the comments stays as it is. The sibling views need the same treatment: SubtotalBy item lists, `GetReportParameter<...>` type arguments, the SelectedType and SelectedSlipStatus properties, and the Sales status dictionary. A few other files change too and still need a look.

Verification is mainly that the solution compiles. A reset test should also confirm that the activity type returns to All and that the filter-active check reports false afterwards.